The order page accepts any value in the RecordID request parameter and uses it directly to look up the record offset. It should act on RecordID only when it is a plain identifier, which keeps malformed input out of record lookup. Separately, deleting an order item leaves the row in the record table, so later offset-based access is wrong.

The page setup reads Request.Params["RecordID"] and, whenever it is non-empty, assigns it to ordID and passes it to GetOffset. Nothing checks its shape, so arbitrary text reaches record lookup. I'm adding a second condition using Utils.IsPlainID on the value with double quotes stripped, since IDs may arrive quoted. I still need to confirm what IsPlainID accepts. If the check fails, the branch is skipped, just as for an empty value, so the page falls back to whatever the no-RecordID path does.

In item removal, Rows[offset].Delete() marks a row that was not newly added as Deleted until AcceptChanges runs. It stays in the Rows collection, so the offsets used right after and later still count it, and touching it probably throws. Rows.RemoveAt(offset) removes it immediately, so offsets stay consistent. This drops change tracking for that row, so I should check that nothing relies on RowState Deleted. Tests should cover a quoted numeric RecordID being accepted, a non-plain one being ignored, and deleting a grouped item leaving the next row at that offset.